During assist-weight import, a row whose standard weight text is not a valid number makes the whole import throw. Instead, that row should get a "标准重量格式不正确" message in its detail rows and be skipped, so the other rows still import.

Right now the import loop reads mainDataItem.Weight as text and hands it straight to Convert.ToDecimal. Anything that isn't a number in the current culture ends up as an exception out of the loop, so the user gets a crash instead of a per-row error. A comma-vs-dot separator mismatch is not enough to trigger it; it makes the value parse differently instead. I'll parse with decimal.TryParse into a local. On failure I'll append a localized message to every detail item through BatchAppendText on ImportDataHandle.MessageColumnName, then continue, which follows how row errors are reported nearby.

I'm deliberately keeping the current culture so a valid value parses to the same number as before. The comment above should now mention TryParse rather than Convert.ToDecimal. I should check that a null or empty Weight now hits the message path instead of another branch. Tests should cover three things: "abc" gets the message and produces no instance, "1.5" under an invariant culture still parses, and the rows after a bad one are still processed.